The page setup dialog gets the document's margins wrong. The document keeps its margins in a unit 2.54 times the dialog's hundredths of an inch. So the dialog shows numbers that do not match the real margins. A value typed and confirmed is stored in the dialog's unit, not the document's, so the next preview and print do not use the margin the user asked for. Margins should appear in the user's own unit, such as millimetres on a metric system. A value confirmed with OK should be what the page prints with, and Cancel should leave the margins exactly as they were.

Today printDocument1 is handed to pageSetupDialog1 as it is. On OK, the code assumes the margins are "already set as typed, in the document's units". That assumption is false. The dialog reads and writes Margins as hundredths of an inch, while this document holds them in a unit 2.54 times smaller. So the dialog shows the stored numbers as if they were inches. Whatever the user types comes back in inch hundredths and is stored in printDocument1.DefaultPageSettings without conversion. The printed frame then sits in the wrong place.

I will convert at both edges of the dialog. Before ShowDialog, I keep the current Margins in lc_margins and assign a new Margins to the document with each side divided by 2.54 and rounded. I also turn on EnableMetric so the dialog shows the culture's unit. On OK, I multiply each side of pageSetupDialog1.PageSettings.Margins by 2.54, round it, and write it back. A round trip can drift by one unit (100 → 39 → 99), which I accept because the dialog cannot hold finer values.

Converting the document's own settings before the dialog opens means Cancel now has to undo that change. So I add an else branch that puts lc_margins back. That restore works because I replaced the Margins object instead of changing the saved one in place. I could give the dialog a cloned PageSettings instead, but the custom paper-size capture after OK reads pageSetupDialog1.PageSettings, so I keep the dialog bound to printDocument1.

The test should set landscape and a 20 mm left margin, then type 50 and press Cancel. It should check that reopening shows 20. It should also check that the preview is white up to the frame at 20 mm on the left and at the untouched 10 mm at the top.